The scene loader creates its loading screen by loading and instantiating the prefab itself. It does not go through the shared resource loader that the rest of the game uses. It also keeps a separate handle to the progress slider alongside the screen object. That makes the loading screen an exception to how UI is normally loaded, and it leaves two references that must be kept in step. The loading screen should be obtained the same way as other resources, and progress updates and cleanup should behave exactly as before.

Today SceneManager keeps a plain GameObject for the loading screen and a separate Slider. On first use it calls Resources.Load on PATH_LOADING_UI, instantiates the prefab and copies the prefab's name onto the instance. It then parents it under UIManager.instance.UIParent and digs the slider out through GetComponent<LoadingUI>().sliderProgress. UpdateFirstUiLoadingValue guards on the slider, and the completion path destroys the object and clears both fields. Loading by hand sidesteps ResourceManager, and the two fields only exist because the code holds the wrong type.

I will store the LoadingUI component itself and get it from ResourceManager.instance.LoadGameObject<LoadingUI>, assigning it in the callback. This drops the Slider field and the UnityEngine.UI import, and every slider access becomes loadingUI.sliderProgress. The progress setter now guards on loadingUI. Cleanup must destroy loadingUI.gameObject, because destroying the component would leave the screen in the scene. The code sets the parent right after the load call, so it relies on the callback running synchronously. I need to confirm ResourceManager does that. I also need to check whether it handles instance naming the way the manual name copy did.

A test should open the loading flow and check a few things. A LoadingUI should sit under UIParent, found with something like Screens<LoadingUI>(). It should be the last sibling, with the slider at 0 and visible only when isFirst is true. UpdateFirstUiLoadingValue should move the slider. After the scene change completes, no LoadingUI should remain under the UI parent.